Two problems come up when contacts are turned into clients. First, client codes stop increasing once the number after the two-letter prefix passes 9999999: the highest-code lookup only counts codes with exactly seven digits, so longer codes are never found and codes can repeat. Second, saving a client's photo fails when the configured photo folder does not exist yet. Both should just work without manual setup.

Today FindLastClientCodeInDB takes the maximum of the number after the prefix, but only over codes matching a two-character prefix followed by exactly seven digits. When numbering reaches 9999999, the next code has eight digits. The query then ignores it, MaxCode stays at the old seven-digit maximum, and the next code handed out would probably collide with an existing one. The fix that fits the existing query is to accept 7 to 9 digits in the pattern. The CAST of substr(Code, 3) to integer already compares numerically, so an eight-digit number correctly beats any seven-digit one. I keep the 9-digit cap so the value stays within an Integer for MaxCode, and I update the summary to describe it. Codes with a prefix and fewer than seven digits, or with non-digits, still count as not numbered.

Separately, the init routine reads _PathPhoto from the settings but never makes sure the folder exists. person2Client writes photos into it, so a fresh install fails the first time it writes one. Calling IO.Directory.CreateDirectory right after reading the path is harmless when the folder is already there. A test should run person2Client on a contact that has a photo and check that the file appears under PathPhoto with the next code. Ideally it should also seed an eight-digit code and check that the next code follows it.